The tab (comanda) controller is hard to read and easy to break. Tab situations are compared against bare numbers like 1 and 2 in the search default and in both transfer paths. Nothing says which states these numbers mean, even though a SituacaoPreVenda enumeration exists and already feeds the situation dropdown. Several loop variables and locals also have cryptic or misleading names, such as r, e, novoItem, and a transfer model called fechamentoModel. I want the code to state its intent by name, with exactly the same behaviour, so later changes to tab states or transfers don't go wrong.

Right now the controller mixes two ways of talking about a pre-sale's situation. When it fills the situation list for the search screen, it iterates EnumHelper.RetornaListaDeItensDoEnumerado(typeof(SituacaoPreVenda)) and uses each item's ID and Descricao. Everywhere else it uses raw shorts. The search falls back to (short)1 when ComandaSituacao doesn't parse. The transfer lookup for the original tab filters on Situacao == 1 || Situacao == 2. The per-item transfer check repeats the same pair on item.Pre_Venda.Situacao. A reader has no way to know that these numbers are the "in editing" and "concluded" states without opening the enum.

The fix is to express those literals through the enum: SituacaoPreVenda.EmEdicao for 1 and SituacaoPreVenda.Concluida for 2, cast to short so the comparisons and the ternary keep their current types. I need to confirm against the enum definition that EmEdicao really is 1 and Concluida really is 2. If the values differ, this stops being a pure rename and silently changes which tabs can be searched or transferred. The casts inside the repository lambdas should still translate, since they fold to constants. That's probably fine, but it's worth checking that the query provider handles them as it handles the literals.

I'm deliberately not pulling the "open tab" pair into a helper or a shared predicate, even though the original-tab lookup and the item check now say the same thing twice. The goal is naming, not restructuring. Changing how the queries are built risks altering what the repository sends to the database. Keeping the two conditions side by side, each reading EmEdicao or Concluida, is clear enough.

The renames follow the same idea. In the situation loop, r becomes itemEnumerado. In the client autocomplete, e becomes entidade. In the item transfer loop, novoItem becomes itemSelecionado, because the loop walks the entries of ListaItensComanda and acts on the selected ones rather than creating anything new. In the transfer setup, the ComandaTransferenciaComandasModel instance is called fechamentoModel, which suggests closing a tab. It becomes transferenciaComandasModel, and every reference inside the loginInicial branch must follow. I still need to check the rest of that method for any later use of the old name so nothing is left dangling. The sibling controllers have the same kind of magic number for product situation and similar naming noise, and they are being cleaned in the same pass. This file only needs to stay consistent with them.

Edge cases are about keeping behaviour identical. An empty or non-numeric ComandaSituacao must still default to the in-editing state. A tab in any other state, such as cancelled or finished, must still be ignored by both the original-tab lookup and the item-move check. Cancelled items and items from another branch or another localizer code must still be skipped. None of that logic changes, only how the constants and variables are named.

For tests, I'd pin the default: consulting with a blank situation should return only tabs whose Situacao equals the in-editing value. Transferring items should succeed from a tab in either of the two allowed states and find nothing for a tab in any other state. A small assertion that (short)SituacaoPreVenda.EmEdicao == 1 and (short)SituacaoPreVenda.Concluida == 2 would also guard against someone renumbering the enum later and quietly changing these filters.